The end-to-end test of the kill and scales flow stops after checking the grade summary. It never covers the next day's stock-take, so the stock-take listing can break without any test failing. The test should also check that listing for the batch just weighed.

The test already runs a batch through the scales and checks the heifers row of the summary, with a number of 1 and a weight of 598.78. After that it moves straight on to the cattle bill PDF. The stock-take that `scales.RunStockTake` builds for a date gets no coverage at all. I want to call it for the following day, 2025-09-03, passing false for its flag, and compare the rows it returns. Each row is flattened to its cut text, destination text and remaining weight, and the assertion is that the list matches exactly "SideOne Dispatch 310.5" and then "SideTwo Dispatch 611".

The remaining weight is cumulative: the second side's figure includes the first side, so the assertion fixes both the running total and the row order. Values go through default string conversion, which means 611 has to print without a decimal part. If the column holds a type that formats differently, the expected text needs another look. Other files change alongside this one and probably fix whatever stops this listing from working; the test mainly guards against regressions there.